Many test classes each carry their own copy of the same logic. It snapshots the program folder's table files, and in EditionTests also the ini file. On dispose it deletes tables the test added and rewrites the saved ones. The copies should become one shared helper so the cleanup stays consistent and is maintained in one place.

Today EditionTests, like the plugin and TalteDor test classes, computes TableDir from TableXmlService.DIR_TABLE with the separator swapped for Path.DirectorySeparatorChar. It reads every file there into a dictionary of bytes. EditionTests also appends ConfigXmlService.FILE_INI. Dispose deletes any file in TableDir that is not in the dictionary, then writes every saved file back. The same few lines are pasted in each class, and the only difference is that EditionTests also saves the ini. I'm putting this in a small internal class that takes extra file names as params. That way the ini case is just an argument and not a separate variant. The other classes pass nothing.

Behaviour must not change. Extra files such as the ini are restored but never deleted, because only TableDir is scanned for new files. The snapshot is still taken when the test instance is constructed, in a field initializer, so it happens before the constructor body runs. A test should check that a table added during a test is gone after Dispose, that edited tables and the ini get their original bytes back, and that prinolio.images.dir is still restored alongside.